Chat message types are still referred to as `AcaRpcService.ChatType`, so chat handling in the account resource panel is tied to the RPC service class. The chat type enum is being moved out of the RPC service. This panel needs to compile against `ChatType` at its new location and keep treating Notify messages as announcements.

Right now `ProcessChatMessage` takes an `AcaRpcService.ChatType`. If the panel is inactive it drops the message. Otherwise it refreshes the chat log for that type when `chatPanel` can be updated. When the type is `Notify`, it also creates the announcement panel and shows the text. The type enum is probably being moved out of `AcaRpcService` so chat code no longer reaches into the RPC service for it. After that move, the nested references here stop resolving. I could have the service keep a nested alias, but an alias would preserve the coupling we're trying to remove. So I'm changing the parameter type and the `Notify` comparison to use plain `ChatType`.

The behavior stays exactly the same. Inactive panels still drop messages, and Notify still triggers the announcement. I still need to check whether this file needs a new using directive for wherever `ChatType` now lives. I also need to update every caller that registers this callback, plus `SceneCommonChat.RefreshChatLog`, so their signatures agree. A test should confirm that a Notify message on an active panel still creates the announcement and displays the text.